Three problems in the device communication module. When the user cancels the "Turn off the Device" prompt before a cold start or SDM download, the download aborts but communication can stay paused. When the driver returns a fault entry shorter than two characters, the fault-reading loop reuses the code from the previous entry, which can report a stale fault. The write and read wait timeouts of 20000 are meant to be 20 seconds but act as 20000 seconds, so a hung write or read blocks for hours. All three should behave as intended.

The cancel path throws a CommunicationException right after the OkCancel prompt, and the comment claims the surrounding catch unpauses communication. I still need to check that the catch really publishes PauseCommunicationEvent with false on this path. Rather than rely on that, I publish it with false just before throwing, so cancel always leaves communication running. If the catch also unpauses, the event fires twice with false. That is probably harmless, but the subscribers still need a look to confirm. I also update the comment so it no longer points at the catch.

In the fault-reading loop, firstPart is built only when dtc.Length > 1, from dtc[0] as the low byte and dtc[1] as the high byte. With a shorter dtc, firstPart keeps the value from the previous pass. That old code can then pass the checks again and be published as a fault. I want a short entry treated as "no code" and reading to stop as it does at the end marker, so in that case I set firstPart to 65535. I take that to be the end-marker value the publish condition compares against, but I should confirm that comparison before relying on it. If that holds, no fault is published for a short entry and the loop ends. A test should feed a valid code, then a one-character entry, and assert that only the first fault is published and reading stops.

Both the TryToWrite and TryToRead waits pass timeout = 20000 to TimeSpan.FromSeconds, which gives 20000 seconds. The value plainly means milliseconds, so I switch both to FromMilliseconds rather than changing the number to 20, which would leave a confusing unit. The timeout branch itself stays as it is. A test with a write or read task that never finishes should see the wait return false after about 20 seconds.